GetLineSize in the connection settings code has redundant clutter. It builds a throwaway SizeF only to overwrite it immediately, and it casts to double where the result would convert anyway. This obscures a small sizing helper. The measured size it returns should stay exactly the same.

GetLineSize creates a Graphics from the control, declares fs as an empty SizeF, and then assigns fs from MeasureString on the next statement. The initial value is never read, so the declaration and the assignment can be one statement. Later it casts fs.Width and fs.Height to double before calling Math.Ceiling. The float converts to double implicitly and picks the same Ceiling overload, so the explicit cast adds nothing. The +30 width and +10 height padding, the WorkingArea.Width - 200 layout limit, and the Dispose call stay as they are.

The same dead-store pattern shows up in the sibling GetLineSize under UNC_Authenticator, which already writes Math.Ceiling(s.Width) without a cast, so both helpers should end up in the same shape. I'm not adding a using block for the Graphics, to keep behaviour identical. A test, if any, should confirm that a given control text and font return the same Size as before.